The audio player has trouble when calls overlap. If a new sound is requested, or Stop is called, while an earlier URL playback is still downloading, the earlier download can finish later and start playing anyway, over or instead of the newer sound. Calls coming from different threads can also interleave while the player's output, reader and cancellation source are being swapped or disposed. The result can be wrong or doubled audio, or exceptions, during quick transitions in the game. Whatever was requested last should be what plays, a Stop should stay stopped, and overlapping calls should not leave the player in a broken state.

Right now PlayWavFromUrlAsync calls Stop, creates a linked CancellationTokenSource in _cts, awaits the download, checks that at least 44 bytes arrived and then calls PlayWavBytes without checking anything else. If another playback or a Stop happens during that await, the old token is cancelled. But once the bytes arrive, the old call still goes on to PlayWavBytes, which probably assigns _waveOut and _reader and replaces whatever the newer call set up. PlayWavFromBytes and Stop also read and write _waveOut, _reader and _cts with no coordination, so two threads can dispose or replace the same objects at once.

I'll add one private lock object and guard every place that touches these fields: Stop itself, the stop-and-create-token step at the start of the URL path, all of PlayWavFromBytes, and the step after the download in the URL path. In that last step I check token.IsCancellationRequested inside the lock before playing. Since any superseding call or Stop cancels the old _cts while holding the same lock, the check and the start of playback are atomic with respect to them. A stale download then simply returns. This also covers the case where the caller's own ct is cancelled, because the token is linked. C# lock is reentrant, so calling Stop from inside an already locked block is fine. I keep the download outside the lock because you can't await inside a lock, and holding it across network I/O would block Stop. Reading IsCancellationRequested after Stop has disposed the source should be fine, because Stop always cancels before it disposes.

Tests should check three things. Starting a URL playback and then a second one before the first download finishes should play only the second. Calling Stop during a download should leave nothing playing once the download completes. Concurrent calls to Stop and the play methods should not throw. The exception handling in the download block still needs a look, to make sure a cancelled download exits quietly.